The hangar has three faults. The 3D aircraft preview sometimes does not update when the selected aircraft changes, because the reload only runs on one path of the panel refresh. Switching vehicles sends the server the vehicle index of the aircraft currently shown, not the aircraft being switched to. After opening the paint list, the remembered toggle points at the paint collection tab instead of the paint tab. The preview should always match the selection, the request should carry the target's index, and the paint tab should be remembered correctly.

In the refresh method, the block that calls ScenePreview.Load, stores GetAircraftItems into aircraftSkin and clears isChange sits inside the same branch that sets txtDesc from acAircraftConfig and hides imgSpecial. Whenever the refresh takes the other path, a pending isChange is never acted on, so the preview keeps showing the old model. The reload has nothing to do with the description text. I am moving it out of that branch so it runs after it on every refresh, keeping the existing ScenePreview and isChange guard. Repeated refreshes of the same aircraft still skip the reload, because the flag is cleared after loading. If ScenePreview is null, isChange stays set, which is the behaviour the guard already has.

In VehicleUpdateCo, SendVehicleRequest gets the target id but reads the vehicle_index from DictionaryVehicle[m_aircraftId]. So the request pairs the new id with the index of whatever aircraft is current. Indexing by id makes the two arguments agree. The lookup can still throw, now when id is missing from DictionaryVehicle rather than m_aircraftId. Callers probably only pass ids from that dictionary, but that still needs a look.

When the paint toggle is turned on, the handler plays the sound, fades the text and calls ShowPaintList, but then stores togglePaintCollection in changeToggle. That looks like a copy slip from the collection handler, so I am storing togglePaint instead.

Tests should check three things: the preview reloads when isChange is set on either refresh path, the request carries DictionaryVehicle[id], and changeToggle equals togglePaint after the paint toggle is selected.